Several local names in this file no longer say what they hold, which makes the code harder to read. A bitmap built from a memory stream is called base64Image. A helper that returns an index, or -1 when no match is found, is named like a yes/no check (IsContain). A local variable carries the m_ prefix that is meant for fields (m_application). I want these renamed to names that describe their contents and return values. This is a readability cleanup across the project, and behaviour must stay exactly as it is.

The file has three naming problems. The favicon loader builds a BitmapImage from a MemoryStream with OnLoad caching, freezes it and assigns it to model.ItemIcon, but the local is called base64Image. That describes where the bytes once came from, not the thing it holds, so I'll call it iconImage. The lookup helper walks an ObservableCollection<TreeDataViewModel> and returns an int, with -1 meaning not found, yet it is named IsContain, which reads like a bool test. IndexOfUrl states that it returns a position. In the policy block, a local of type WpfCommonLib.SSGPolicy.Application is named m_application. That sits right next to real fields such as m_PrivatePolicy and m_DefaultPolicy, so it looks like a field too. A plain application fits, and nothing else in that scope seems to use that name.

I'm renaming rather than restructuring. Changing IsContain to return bool would push a change onto every caller that uses the index, and the purpose here is readability only. Renaming a private method means updating every call site of IsContain, so I need to search the class for those calls. Because the method is private, the callers should all be in this file. The other renames are local and cannot reach outside their blocks. In the policy block the private policy is still preferred, the default policy is the fallback, and CreateOriginalAppList still runs only when the result is non-null.

The same pass touches other files in the same way: tbp, stDir, hash, procHandle and oo all get descriptive names. A test only needs to confirm that the build succeeds and that existing behaviour is unchanged. IndexOfUrl should still return -1 for a missing URL and the index for a present one. App list creation should still prefer the private policy over the default.